The tool `Action()` methods for the spade, sickle and mop check `isActioning` twice: once in an early return, and again in the condition that follows it. The second check can never be true. The redundancy and the split comments make the one-swing-at-a-time rule harder to read. The goal is a cleanup that keeps behaviour the same.

In `Spade.Action()`, the method returns false as soon as `isActioning` is set. The later `if` still tests `!isActioning` alongside `IsValidDistance(tilePosition)` and `WorldGrid.IsFarmableTile(...)`. By then that operand is always true, because the early return already ran. The reason for the guard, that `SpadeEnd` clears it so the animator handlers are never subscribed twice, is explained in a comment placed after the tile lookup, far from the guard it describes. I'll drop the dead operand and merge the explanation into the comment above the early return, so the rule is stated in one place.

Nothing in the method sets `isActioning` between the early return and that condition, so removing the operand is safe. A click during a swing still returns false and leaves the cached `tilePosition` alone. `Sickle` and `Mop` follow the same pattern, so they get the same treatment for consistency. A test should check two things. A second `Action()` during a swing returns false and keeps the original tile. A valid, farmable, in-range click with no swing running still starts the swing.